Three UI behaviours have no test coverage, so they could break without anyone noticing. A result screen's league info, whose prefab has no logo, must still show "開催しておりません" when it is given no league. The roulette prize panel's pop animation must bounce and then return to its normal state instead of getting stuck. Cancelling in the ticket-use dialog must not throw when no confirm dialog is open. I want tests that pin down each of these, using the same fixture helpers the existing UI tests in this file use.

The test class already builds UI pieces by hand. Child creates named children, SetField and Field reach private fields, Named finds a scene object, and EngineLoop.Run advances frames. The roulette test covers the slot the server picks, but nothing covers what the prize panel does after that. The league info and ticket dialog have no tests here at all. I will add three focused tests in the same style and change no production code.

For the league info I copy what a result screen has: a LeagueInfoController with Text fields wired into m_Title, m_StartDate, m_EndDate and m_Timelimt, and no logo field set, because that prefab has none. Calling SetData(null, callback, true) is the edge case. A missing league together with a missing logo must not break anything, and the title must read "開催しておりません". For the roulette panel I create a "RouCamera" camera and an "Image" child under "ItemPanel". RouItemPanel probably looks these up by name, so the test should confirm that these are the only things it needs. Then I set Step.POP, run 60 frames, and read mStep0 through reflection to check that it has come back to Step.NORMAL. Sixty frames is my guess at enough time for the bounce, and it still needs checking against the animation's real length.

For the ticket dialog I get UI_TicketUseDialog through Named("TicketUse") and call OnCancelUseItemButton with no confirm dialog open. Record.Exception must return null. The intent is that cancel closes a confirm dialog only when one exists. Whether the handler already guards against that case needs a look, and this test will show it. Each test asserts one observable outcome, so a failure points straight at the behaviour that regressed.